The `Vector2D` math helpers (Add, Subtract, Multiply, Normalize, Mix) are called with their inputs passed by `ref`, and in this particle file even the results are passed by `ref`. That makes inputs look writable at every call site, keeps callers from handing in read-only values such as `in` parameters, and leaves the emitters using the helpers inconsistently. I want every emitter and physics step to call these helpers with read-only inputs and a clearly write-only result. Particle spawning, forces and render blending must give exactly the same numbers as today.

This emitter uses the `Vector2D` static helpers in a few places. It interpolates the spawn point: it subtracts `Position` from `PrevPosition`, scales the difference by `delta`, and adds it back to get `EmitPosition`. In the movement step it normalizes `Position` to build a tangent. It adds the magnetic pull and the air drag into `accel`. At the end it blends `RenderPosition` toward `BlendPosition` with `Mix`. Every one of these calls passes both the operands and the destination by `ref`. Two of the sibling emitters already pass destinations by `out` but still pass operands by `ref`, and the third passes destinations by `ref` as well. The call sites therefore don't say which arguments get read and which get written, and `ref` can't take a read-only location.

I'm changing the calls to one convention: operands by `in`, the result by `out`. The alternative would be to keep `ref` and copy values into mutable locals, but that adds copies and still hides intent. `in` keeps the pass-by-reference cost the helpers were written for and lets the compiler enforce that inputs are not modified. For this file the change is mechanical. I leave the `default` initialisation of `deltaPos` in place because it does no harm, even though `out` no longer needs it. Whether any `ref` overloads of the helpers remain still needs a look. If they are gone, every caller in the project has to move together, and the other emitters are doing the same conversion.

The real risk is aliasing. Several calls pass the same storage as both input and output: `Multiply(in deltaPos, delta, out deltaPos)`, `Add(in accel, in waz, out accel)`, and `Mix` on `RenderPosition`. A sibling emitter also normalizes `position` into itself. With `in` and `out` aliased, a helper that writes a component of the result and later reads the input sees the new value. The componentwise Add, Subtract, Multiply and Mix are probably fine. Normalize must compute the length before it writes anything. I need to check each implementation for this. Passing pointer-dereferenced fields like `particle->Position` by `in` is fine because no defensive copy is involved.

Tests should pin down the aliased cases so that results match the non-aliased computation. They should also check that `EmitPosition` equals `Position` at `delta` 0 and `PrevPosition` at 1. Normalize should give a unit vector for a non-zero offset. `Mix` should return the start at factor 0 and `BlendPosition` at factor 1. Finally, a full physics step should match its previous output bit for bit.